The sort-and-mark numbering, and the shared element-information helpers it relies on, cannot answer several basic questions about an element. They cannot tell what its type is, what hosts it, or which level it belongs to when it has no level of its own. A hosted family instance without a level should report its host's level. An element whose room exists only in a linked model should still find that room. Without this, level names, room values and type parameters come back empty. Sorting and marking, such as numbering columns and framing, then gives incomplete or wrong results.

Today the element-info class answers only one of these questions: GetRoom(element) delegates to RoomUtil.GetRoom in the element's own document. It has nothing for the element's type, its host or its level. The new parameter analyzer for sort-and-mark needs the type so it can list type parameters next to instance parameters. The level-name helper needs a level that falls back sensibly. So I am adding these to the element-info class rather than scattering Revit calls through the callers.

For the host, I am adding a HostElement field on the info object, filled only when the element is a FamilyInstance; anything else keeps null. GetLevel first resolves element.LevelId in the element's own document. An invalid id gives null through the "as Level" cast, and then I try the host, resolving the host's LevelId in host.Document. When neither has a level the result is null, and the level-name helper returns null in that case. For the type I delegate to MyElement.GetObjectTypeAsElement. I also keep an overload taking the linked-document information that ignores it, because a type always lives in the element's own document. For rooms I add an overload taking a list of documents. When the own-document lookup finds nothing and the element has a location point, it asks each document's GetRoomAtPoint and stops at the first hit. A null list, or an element without a point, simply keeps the original answer. The point is passed untransformed, so this only lines up for links without a transform. That probably needs a look before callers depend on it with moved links.

Tests should cover several cases. The type parameters of the selected columns should show up in the sorting dialog's parameter list, without the mark parameter itself. A hosted instance with no level should report its host's level name. An element with neither a level nor a host should give null rather than throw. The sortmark column numbering should still produce the expected marks row by row within the tolerance.